The main page redoes its start-up work every time it appears, not just once. Coming back from Settings can start another midnight refresh, so the day count refreshes once per appearance instead of once at midnight, and the beta message could return. Separately, on Christmas Day the Christmas countdown already targets next year. The count should reach zero on the day itself.

Each time the main page appears, it probably re-runs everything that belongs to first launch. That includes scheduling the midnight refresh, so returning from another page stacks a second timer. In the test, that extra timer fires about ten minutes after the first. The fix I want is that per-appearance work stays per-appearance and one-time work happens once. The slideshow's first photo now lands about half a second after the page appears, so the slideshow test has to wait until RingImage1 has a Source before comparing backgrounds. The midnight test leaves for Settings, advances ten minutes and comes back. It subtracts those ten minutes from toMidnight, checks the single refresh at midnight, then shows yesterday's value and advances ten more minutes to prove no second refresh arrives. The beta test does the same page round trip and asserts the message stays gone. It also launches once before the notification launch, because only an app that has started before has notifications to tap.

For Christmas, the model moves the target at midnight on December 25, which contradicts DepartureDateSetDate starting on December 26. I am changing the rollover to December 26 and adjusting the Christmas assertions to match: the launch test rolls over only after the 25th, and the date test allows the target to be today and requires it to be no more than 365 days after the set date.